The battle skill file does not compile. Its `using` aliases point at a bare `DataSetDef`, but the definitions are in the `DataSet` namespace. `TacticsSpecials` uses `SkillConfig.SkillBase.SkillTiming`, but the skill base class is global. Both references must resolve so the battle code builds against the real types.

At the top of this file, `Effect` and `target` are aliased to `DataSetDef.ENUM_EFFECT_ID` and `DataSetDef.ENUM_TARGETRANGE`. The aliases sit at the top level, outside the `BattleSystem` namespace block, so a plain `DataSetDef` does not resolve. `using` alias targets also ignore the file's other `using` directives, so adding `using DataSet;` would not fix it. The alias targets have to be fully qualified as `DataSet.DataSetDef`. The `TacticsSpecials` signature names `SkillConfig.SkillBase.SkillTiming`, but `SkillBase` is in the global namespace, and the skill classes in `SkillConfig` only derive from it. Nothing named `SkillBase` lives inside `SkillConfig`, so that path fails. Writing plain `SkillBase.SkillTiming` resolves correctly, as long as nothing in `BattleSystem` also declares a `SkillBase`. That still needs a check.

Other files make the same change from `SkillConfig.SkillBase` to `SkillBase`. The rest of this file probably has other `SkillConfig.SkillBase` uses, and so do the callers of `TacticsSpecials`, and all of those need updating. Only the parameter type's spelling changes, so callers passing `SkillTiming` values keep working. The real test is a clean compile, plus a battle that runs a tactics special with a known timing.